On the Edycja editing page's map, the hunting-district tiles (Obwody łowieckie) are drawn underneath the main forest data layer, which covers them up. Users need the district boundaries to show on top of the forest layer. The Wpis_Mapy map has the same stacking and should be fixed the same way.

Right now Edycja builds two tile layers from the BDL map server. maintiles is the WMTS_BDL forest layer and gets ZIndex 2. maintiles2 is the WMTS_BDL_Obwody_lowieckie hunting-district layer and gets ZIndex 0. The comment says a higher ZIndex draws on top, so the forest layer sits over the district layer and hides it. The order of the TileLayers.Add calls, maintiles2 first and then maintiles, would also put the forest layer last. I am relying on ZIndex to set the stacking rather than the add order.

The smallest fix is to swap the two values, giving maintiles 0 and maintiles2 2, and to rewrite the comment to match. I could reorder the Add calls instead, but stacking then depends on insertion order and ZIndex would still say the opposite. Wpis_Mapy has the same pattern with t1 and t2 and needs the same swap so the two maps agree. To check, I should confirm by eye that the district outlines now render over the forest tiles on both pages.